Across the Borland.Vcl sources, many getters, factory methods and thin wrappers store a value in a throwaway local and return that local on the next line. In the data-link class the CreateDataLink factory, GetBOF, GetEOF, MoveBy, the property getters, and the TPersistentHelper and TObjectHelper forwarders all do this. The pattern adds noise and makes simple delegation harder to read and review. These members should return their values directly, with no change in behaviour, signatures, attributes or visibility, so the code reads as plain forwarding. The same tidy-up applies to the sibling VCL files.

Right now nearly every trivial member in this data-link class follows the same shape. It reads a field or calls a method, assigns the result to a local named after the source (fBufferCount, bof, eof, fEditing, activeRecord, owner, namePath, mVar, str, obj and so on), and then returns that local. This covers the DataLinkFactory's CreateDataLink, the protected virtuals GetBOF, GetBufferCount, GetEOF and MoveBy, the public property getters for Active, ActiveRecord, BOF, BufferCount, DataSet, DataSource, DataSourceFixed, Editing, EOF, ReadOnly, RecordCount and VisualControl, and the block of helpers that forward to TPersistentHelper and TObjectHelper. The Edit method also ends by copying FEditing into a local before returning it.

There is no functional bug. The issue is readability. The intermediate variable says nothing that the expression doesn't already say, and in a few places the local's name is misleading. In ClassNameIs the bool result is called className, and in InheritsFrom it is called b. A reader has to look at two lines to confirm that a getter is a pure pass-through. The sibling files in Borland.Vcl share this habit, whether the local is named result, Result, _Temp1 or after its source, so I'm making the same mechanical tidy-up across them.

The fix is to collapse each assign-then-return pair into a single return of the expression. I considered going further and turning these into expression-bodied members, since at least one other file in the set already uses the arrow form for one-liners. I decided against it here. It would reformat far more than needed and mix styles within this file. A plain return keeps each member's braces, attributes (TMethod, TAliasType, the return attributes) and signatures exactly as they are, which keeps review simple. I'm also not touching members whose bodies do real work. GetRecordCount, for example, is left as is.

The edge cases to watch are evaluation order and side effects. In Edit, the DataSource.Edit() call still runs under the same condition before the return, and only the final read of FEditing changes form, so the returned value is the same. The virtual getters such as ActiveRecord, BOF, EOF, DataSet and RecordCount still dispatch through GetActiveRecord, GetBOF, GetEOF, GetDataSet and GetRecordCount, so overrides in subclasses keep working. The explicit IPersistentOwner.GetOwner implementation still delegates to the virtual GetOwner. No casts are involved in this file. In a sibling file, GetAsInteger keeps its checked conversion intact inside the return expression. CreateDataLink still returns a new TDataLink typed as object.

Nothing outside these bodies needs to change. Public signatures, virtual and override modifiers, attributes and accessibility all stay the same, so callers and derived classes are unaffected. The other Borland.Vcl files get the same treatment in the same pass. I'll scan the rest of the project for any remaining instances of the pattern so the style ends up consistent.

Since behaviour must not change, tests should pin that down rather than test anything new. Reading each property on a TDataLink attached to a dataset should give the same values as before, including BOF and EOF at the dataset edges, MoveBy's return for moves that run past either end, and Edit returning FEditing whether or not the data source was put into edit mode. CreateDataLink should still produce a TDataLink instance. ClassName, ClassNameIs and InheritsFrom on the factory should still match what TObjectHelper reports. A clean build confirms no attribute or signature drifted.